The asteroid edge checks are harder to read than they need to be. Each boundary comparison wraps the shared screen bound in extra parentheses that group nothing, so a reader has to stop and confirm there is no hidden precedence trick. The bound calculation and the spawn loops in the general setup script have the same clutter. I want these expressions simplified so the intent is obvious at a glance, with wrap behaviour exactly as it is today.

In Update, after translating by invaderXSpeed and invaderYSpeed scaled by Time.deltaTime, the script checks four conditions: y above GeneralScript.top plus 2, y below GeneralScript.bottom minus 2, x above GeneralScript.right plus 2, and x below GeneralScript.left minus 2. Each is written in the form ((GeneralScript.top)+2), where the innermost parentheses enclose a single static field and do nothing. Nothing is broken here. It is noise that makes a simple margin test look more involved than it is.

I will drop only the redundant inner pair and keep one set around the bound-plus-margin arithmetic, for example (GeneralScript.top+2). Removing that outer pair as well would be just as correct, because addition binds tighter than the comparison. But keeping it shows the margin visually as a unit, and it matches how the comment about the 2 unit margin reads. The same tidy applies in the other script: right becomes top*Camera.main.aspect, and the loop bounds lose their parentheses around numAsteroids. The comparison operators, the margin of 2 and the teleport bodies all stay as they are. Probably nothing else in the project depends on the textual form.

Since this is meant to change nothing at runtime, a test should pin down the wrap thresholds. It should place an asteroid exactly at top+2 and confirm it does not jump, because the check is strict. It should then place it just beyond that and confirm it does jump. The same checks apply at bottom-2, right+2 and left-2. Those results should be identical before and after the cleanup.